The cost-centre picker box always lists every cost centre of the company. Screens that should only offer cost centres of certain characteristics cannot restrict it. The box also cannot treat "0" as meaning all cost centres, it cannot be set or read as a typed array of cost centres, and it offers no handy way to reach the open company's cost-centre business object. The new forms that use the box need all of this.

Today Busca takes the opened company, builds a CentroCustoBiz, fetches every cost centre and orders them by Codigo. Nothing restricts the list by Caracteristica. My plan is to keep a private list of TipoTerceiro values that callers fill through an add method. Busca then keeps only cost centres whose Caracteristica is in that list, and an empty list still means all of them, so existing users see no change. I'm mirroring what I'm doing in the sibling cost-centre box, which uses Empresa ?? empresa. Here there is no Empresa, so the CentroCustoBiz convenience property uses RadarInstance.EmpresaAtual.

I'm also adding a settable ZeroComoTodos that feeds the base's ZeroSignificaTodos override, so a caller can say "0" stands for every cost centre. A `new` ItensSelecionados typed as CentroCusto[] wraps the base property. The getter calls ToArray on the base value, and the setter passes the value through, where null clears the box. Whether the base getter can return null still needs a look, because ToArray would throw on it. Tests should pin down that an empty filter lists everything, that added characteristics exclude the others, and that the ordering by Codigo survives.